The keyword list control no longer builds against the current LorviDor imaging and scrollbar libraries. It names the 16x16 image list through an enum that no longer exists, and its scrollbar delegate types no longer resolve from this file. This breaks the build alongside several other consumers of LorviDor. Char4D keywords must still show their 16x16 "not indexed" mark at the start of the row, with the text pushed right. Track changes on both scrollbars must still scroll the list as before. The goal is to get the control building again with no visible change in behaviour.

Today the control paints a Char4D keyword by drawing an image from IpdImages.ipdImage.ImageList16x16 at GetRelativeRectangle. It does this in two places: once for m_selectedKeyword rows, and once for m_selectedKeywordTreeElem rows offset by m_selectedKeyword.Count. Both places cast IpdImages.IpdImages_Image16x16.DuNonIndexe to int. The LorviDor image library now exposes its indexes as Image16x16Index, so the old enum name no longer resolves. DuNonIndexe also was not an entry in that 16x16 enum; VoiceSupport (303) was the last member. On the library side, DuNonIndexe is appended as value 304, and its bitmap "16x16.DuNonIndexe.png" is added right after voice-support16.png. The enum value and the list position therefore stay aligned, and the list holds 305 images. Here I only need to switch both call sites to IpdImages.Image16x16Index.DuNonIndexe. I need to check that the new bitmap resource is actually embedded. Otherwise GetBitmap fails, or the index points at nothing and DrawImageUnscaled throws.

The scrollbar wiring in the constructor uses the bare names IpdHScrollBar.TrackPositionChangedHandler and IpdVScrollBar.TrackPositionChangedHandler. These no longer bind unambiguously. I will fully qualify them as LorviDor.IpdScrollBar.IpdHScrollBar and IpdVScrollBar rather than adding a using, because a using could collide with the ipdHScrollBar and ipdVScrollBar fields or with other namespaces. The handler subscription still happens before the sizing call that follows it, so the bars still start hidden or sized for an empty list.

Other consumers are being moved to the same Image*Index names at the same time, so I only have to fix this file's references. A test should render a list containing a Char4D keyword in both the selected list and the tree-element list. It should confirm that the icon drawn is the last 16x16 entry, that non-Char4D rows get no icon, and that dragging either scrollbar still fires the track handlers.